When a hybrid subscription logs out, the app currently lands on the schools login screens. Single hybrid subscribers should land on the teachers' dashboard, and other hybrid subscribers on the course listing page. This keeps hybrid users in the flow that fits them instead of bouncing them to school login.

Right now, when CurrentSubscription.IsHybrid is true, this code calls UserProxy.instance.Logout. It passes LoginSchools for a HybridSingle subscriberType and LoginSchools_SelectSubscriber for any other. Those screens belong to the old school-login flow, and login is moving to the OIDC sign-in page. So the hybrid branch should target TeachersDashboard for HybridSingle and CourseListingPage otherwise. I keep the same ternary on subscriberType and only change the two OnLogOutScreen values. The non-hybrid else branch stays as it is. I still need to confirm that UserProxy.OnLogOutScreen has TeachersDashboard and CourseListingPage members. I also need to check that Logout's handling routes to those screens sensibly.

While I'm in this file, I'm dropping the using directives for namespaces that are probably no longer needed here: Model.API, Controller.Command.Subscription, UI, Opencoding.CommandHandlers and TORLAVAN.Analytics. Other files are moving to the plain Analytics namespace. A test should check that a HybridSingle logout targets TeachersDashboard, any other hybrid logout targets CourseListingPage, and non-hybrid behaviour is unchanged.